Several local names in the optimization code describe something other than what they hold. The queue of the last 30 frame rates is called as if it were an average. The two matrix-comparison flags are cryptic. The editor handle is called "world", and a bounding sphere is called "pos" even though only its radius is used. A reader has to work out what each one really is before trusting the logic around it. Rename them to say what they hold. Behaviour must stay exactly the same, so the change can be reviewed as a pure readability cleanup.

Reading this class, I keep tripping over names. The field `fps_avg` is a `Queue<int>` of per-frame fps samples. The running sum lives in `_fps_total` and the real average in `_avg_fps`, so calling the queue "avg" invites exactly the wrong reading in the update code. In the camera-change check, `bmvq` and `bproj` are the results of `MathLib.compare` with a 1e-3 tolerance. They mean "modelview unchanged" and "projection unchanged", and the return value `!(bmvq && bproj)` only reads correctly once you know that. In the node-rebuild loop, `world` holds `Editor.get()`. In `object_added` and `object_removed`, `pos` is the result of `getWorldBoundSphere()`, and only its radius is read.

I'm choosing `recent_fps`, `same_modelview`, `same_projection`, `editor` and `bound`. These names say what the value is rather than how it is used later. I considered a bigger reshuffle, such as pulling the fps window into its own small type or inverting the compare flags into "changed" booleans. Inverting the flags would change the shape of the return expression, which adds review risk for no gain. With `same_` names, `!(same_modelview && same_projection)` reads naturally as "not both unchanged". Pure renames keep this a no-behaviour-change edit.

The work is mechanical, but every use has to move with the declaration. The queue is touched by `Enqueue`, by the `Count > 30` check, by `Dequeue`, and by the divisor in the average, and all of those have to follow the rename. `fps_avg` is a field, so I'll search the rest of the class for other references. It is probably private-by-default, but I'll still grep the project in case anything else touches it. The other names are locals and can't leak. The existing comments mention the queue and the matrix tolerance but not the old identifiers, so they stay as they are. I'll leave untouched the division by a possibly zero time delta that the comment already notes, and the add/remove radius matching caveat.

No logic changes, so a test only needs to confirm that nothing shifted. Feeding a known sequence of more than 30 frame times should give the same `_avg_fps` as before. Equal and differing matrices should still give the same optimization decision at the 1e-3 threshold. Adding then removing an object should still find the same group by radius. A clean compile is the main guard against a missed reference.